The control window has no way to record the device's output to a file. There should be one button that starts and stops file writing. Each recording should go to a new, dated file in the working directory, and the chosen name should appear in the window. The captions on the file-write and laser buttons should always match what the device reports, not what was last clicked. Numeric boxes should not fail on stray text.

At present the control form has a save-params handler and talks to the device through DriveIOC with mNavDriveIO. It cannot start or stop a file write. I want the ButtonSaveFile click to ask NavDrive_IsWritingFile and then either stop the write or start a new one. The new file name is "NavRanger_" plus a yyyyMMdd_HHmmss timestamp plus ".txt", so each run gets its own file. I put that name into TextFileName. I deliberately leave the caption alone in the click handler. If I flipped it there, it could disagree with the device when a start fails. Instead SetButtons reads NavDrive_IsLaserOn and NavDrive_IsWritingFile and rewrites a caption only when the state differs from mPrevLaserOnState or mPrevWritingState. That avoids repainting on every tick. Those two fields and a timer that calls SetButtons probably still need checking on the form.

I also need ConvStringToInt32 for the numeric boxes. It uses Int32.TryParse and falls back to 0, so typing in a non-number gives 0 instead of throwing. That differs from the view's limit setters, which leave the shared value untouched on bad input. Tests should pin down the timestamped name format, that the caption changes only after the device reports the new state, and that empty or non-numeric text gives 0.